Hosts can't control whether or where the Prometheus scrape endpoint sits in their request pipeline. The OpenTelemetry module maps it itself, based on configuration. Hosts should map it explicitly, and the module should only register the exporter when `options.UsePrometheusExporter` is set.

Right now the exporter is registered in service configuration based on the bound `options` (`MetricsEnabled`/`UsePrometheusExporter`). The endpoint is mapped separately in OnInit, by reading the raw `OpenTelemetry:MetricsEnabled` and `OpenTelemetry:UsePrometheusExporter` configuration values. These two checks can disagree when options are set in code rather than configuration. The endpoint is also fixed at a spot just before Serilog request logging, which the host never chose. I'll stop mapping `UseOpenTelemetryPrometheusScrapingEndpoint` in OnInit. I won't try to keep the config check in sync with the options, because the host is the one that knows where metrics should be exposed.

ExampleHost then has to map the endpoint itself, and I'll note there that it serves `/metrics` for the exporter that `OpenTelemetry:UsePrometheusExporter` adds. The comment next to `AddPrometheusExporter` should stop saying that OnInit maps it. The HTTP logging check stays as it is. Other hosts that rely on the module mapping the endpoint probably need the same call added, which still needs a look. A test should check that the scrape endpoint answers only when the host maps it.